When the sync server cannot be reached and the first Open of the SignalR sync client fails, the client gets stuck. Calling Stop does nothing, and every later Open fails for a different reason than the network. Once a failed start has been stopped, the client should be able to try Open again, so that it can recover when the server comes back.

Today Open moves the state to Opening, sets _connection, attaches OnConnectionClosed to Closed and awaits StartAsync. If StartAsync throws, nothing catches it. The state stays at Opening and _connection stays set, which is what the existing comment admits. A later Open then fails on that leftover state. Stop uses Interlocked.Exchange to write Closing no matter what, then sees the old state is not Open and returns early. The teardown never runs, and the state ends up at Closing. I could write a separate cleanup path for the failed start, but Stop already releases the connection and its handlers and brings the state back to Closed. So in a catch around StartAsync I mark the state Open, call Stop and rethrow.

Stop also needs fixing. Exchange writes Closing even when the state is not Open, so a stray Stop leaves the state wrong. CompareExchange against Open keeps the one-caller teardown and leaves any other state untouched, and the doc comment should say so. My test points the client at an unreachable URL with no token. It runs Open, then Stop, then Open again, and asserts that the second failure has the same exception type as the first. That proves it is a network failure again and not a state error.